When a printed book's category amounts (importoA plus importoS) don't add up to ImportoTotale, the rounding correction applied to the last non-zero line always reduces that line. If the sums already fall short of the total, the correction widens the gap instead of closing it, so the printed figures disagree with the total. The correction should close the gap in either direction.

Today, in each of the three branches (last item of _vectLavori, then _vectOpereCorpo, then _vectEconomia, whichever has a non-zero ImportoLordo[2]), correzioneValore is set to Math.Abs((importoA + importoS) - ImportoTotale) and then subtracted from that item's ImportoLordo[2]. Taking the absolute value throws away the direction of the mismatch. When the sums exceed the total, subtracting is right. When they fall short, subtracting the magnitude pushes the line further from the total, doubling the error rather than cancelling it.

The fix is to drop Math.Abs and keep the signed difference in all three branches. Subtracting a negative value then adds to the line, so the line always moves toward ImportoTotale. I keep the existing "subtract" form rather than branching on the sign, because that is the simplest way to get both cases right.

There is a later step that applies correzioneValore even when no category took the correction. It now receives a signed value, so I need to check it still behaves correctly when the value is negative. When the sums equal the total, the value is zero either way, so nothing changes.

Tests should cover three cases: sums above the total, sums below the total, and sums equal to the total. In each case, after correction the categories should add up to ImportoTotale. Each of the three vectors should be tested as the one receiving the correction.